Pressing DEL in the tile grid does nothing: the selected row stays in place and its record stays in the bound list. Deleting rows from the keyboard should work, and the editor should still record which keys are held down.

Right now the grid's OnKeyDown only sets Model.KeyState[e.KeyValue] to true and returns. It never calls base.OnKeyDown, and the comment says so deliberately. That means DataGridView's own key handling never runs, and neither do any KeyDown subscribers. DEL row deletion lives in that base handling, so it is lost. OnKeyUp clears the flag the same way and also skips base.OnKeyUp.

The fix is to record the state first and then call the base method, in both handlers. Putting the KeyState write first means the flag is already set while the grid handles the key. I could handle Keys.Delete myself and remove the row by hand, but that copies what the control already does and still leaves subscribers cut off. The comment needs updating to match. The sibling TilesDataGridView has the same override, so it gets the same treatment. A test should call OnKeyDown with Keys.Delete on a bound grid that has a row selected. It should then assert that KeyState is true and that the list shrinks to one record, and finally check that OnKeyUp resets the flag.